The device ID check that decides whether a RetroBlaster is attached accepts almost anything: only the second ID byte is really tested, so a device with the wrong first byte passes as a Blaster. Writing a GBA save of a size the tool refuses still wipes the Blaster's existing save first, so the user loses the old save and gets nothing back. Typing a non-numeric value in the manual ROM size box crashes the dump instead of stopping it cleanly. A Blaster should only be detected when both ID bytes match. A refused save file should leave the old save untouched. Bad size text should stop the dump with the usual message.

The two-byte ID test appears three times in the same form: in write_GBA_SRAM, where it clears isBlaster, and in two other places, where it sets abort to false. The expression `(s1s != "C2" && s2s != "7E") || (s1s != "1" && s2s != "7E")` reduces to `s2s != "7E" && (s1s != "C2" || s1s != "1")`. The inner part is always true, because s1s cannot equal both values. So the test only checks s2s, and any first byte passes. The intent is clearly that s1s must be "C2" or "1" and s2s must be "7E". That becomes `(s1s != "C2" && s1s != "1") || s2s != "7E"`. I fix all three copies the same way so detection stays consistent. Moving them into a shared helper could come later, but keeping each inline keeps this change small.

In write_GBA_SRAM, when isBlaster is set, a 64KB buffer of 0xFF is written over the whole save area before the real save. The file size is only checked after that, so a rejected file still erases the old save. I put the accepted sizes (512, 8192, 32768, 65536) into the same guard. The blanking then runs only when a write will actually follow. I keep the same non-short-circuit `|` style as the size checks, and I need to confirm that those later checks list exactly these four sizes. If a size is added there later, this guard has to change with it. Moving the blanking after validation would also work, but it would mean restructuring the branch.

For the manual ROM size, Convert.ToInt16 throws on non-numeric or out-of-range text. I add a failed Int16.TryParse to the existing empty-input abort, which reuses the "No file size entered." message. The comment should say that such text now stops the dump. Tests should cover: first byte "2" with second byte "7E" is not treated as a Blaster, while "C2"/"7E" and "1"/"7E" are; a 1000-byte file on a Blaster leaves the save unchanged; input "abc" or "99999" aborts without an exception.